The update batch exits with bare numeric codes such as 1, 4 and 5 scattered across its download and install code paths. The process that launches the batch reads these codes, and the meaning of each number lives only in comments and memory. The exits should use the shared named exit-code definitions, so that both sides agree on one readable source.

In this download view model, a failed or errored download shows the download-failed message, closes the window and calls Application.Current.Shutdown(4). A safe-mode stop, inside a Dispatcher.Invoke, closes the window and shuts down with 1. The same literals appear in the install view model (5, 13 and 0), in another view model (4 and 5), and in the App class's error handlers (7). That is why a comment there has to explain that 5 means install preparation and 4 means download. I replace each literal with a cast from YmWorkflow.ProcessInterface.BatchExitCode: ダウンロード失敗 for the download failures and 安全モード終了 for the safe-mode exit.

I want the enum, rather than local constants in this class, because the launcher reads the same codes and one shared type keeps both sides in sync. The key risk is the numeric values. The launcher already depends on them, so each enum member has to equal the number it replaces, and I should confirm this in the enum itself. A small test could assert those values, for example that ダウンロード失敗 is 4 and 安全モード終了 is 1. Control flow and the messages shown to the user stay the same.